In the relief valve import dialog, right-clicking a Flare source cell gives no way to rename or ignore just that row. Users need a per-row menu for the clicked record, while the existing grid-wide menu keeps working on all rows.

The Flare source column (Fields(1)) gets its editor style built in code, with the provider setter and the IsEditable setter. Nothing on that style gives the cell its own context menu, so a right-click there only reaches the grid's menu. The "Rename and Ignore Menu Options" region already has handlers such as RenameFlareSourceFromHeader_Click that act on all rows. I plan to add a setter that assigns the importSourceSelContextMenu resource as the cell's ContextMenu. The one menu from the resources is then shared by every cell, and its DataContext comes from the cell's record, which is the row the user clicked.

There is a catch. The grid-level menu probably relies on inheriting a DataContext, and once cell menus take the record as context, the all-rows items could bind to the wrong object. So in UltraGrid1_ContextMenuOpening I set UltraGrid1.ContextMenu.DataContext to the dialog itself. The importSourceSelContextMenu resource and its one-row click handlers still need to be checked or written. A test should right-click a cell and confirm the menu acts only on that record, then confirm the header menu still renames every row.